If you pick a new formation on the match preparation screen and then leave it quickly, the preparation probably does not close cleanly. The line-up waits briefly before it redraws, and that pending redraw can fire after the screen is gone. Leaving at any moment should simply close the screen, with no error and no stray redraw.

After a formation is picked in MatchSelectFormationViewModel, the line-up widget waits about 500 ms and then redraws itself. If the user presses back inside that window, the delayed work probably still runs against a screen that has been torn down. I want that pending redraw cancelled when the screen goes away, or skipped once the screen is no longer alive. I do not want to drop the delay, because it is there for a reason in the widget. I do not want to wrap the redraw in a catch either, because that would hide real faults. The settings team row and the next-match tile have the same kind of window, so I will check them for the same pattern.

The test should reproduce the race exactly. It opens the preparation with a completed player list and runs FormationCommand. Then, in one turn of the main thread via AppFixture.OnMainThread, it picks "3-4-3" through ItemCommand and calls OnBackPressed on the preparation screen. Because both happen in the same turn, the delay cannot expire first. The test then asserts that _app.Closed(preparation) holds.